The click handler for the "delete according to day" option in HistoryRetentionDialog has a misspelled name, with a tripled "c" and inconsistent casing. The name should be spelled and cased correctly so the code reads cleanly and is easier to search for and maintain. Behavior must stay the same.

HistoryRetentionDialog has a private click handler named DeleteAcccordingtoDay_Click. The name has an extra "c" and a lowercase "to" that breaks the PascalCase pattern. The handler clears rbDeleteDown.Checked and enables counter. In the designer-style setup code it is attached to rbDeleteDown1.Click through a new EventHandler. Nothing about what it does is wrong; only the name is. I rename it to DeleteAccordingToDay_Click and leave the body alone.

Because the method is private, a rename should only need to touch this class. I update the declaration and the subscription on rbDeleteDown1 together, or the build breaks. I still want to search the project for the old spelling, since something like a designer file, resource file or reflection-based string lookup could name the handler as text, and the compiler would not catch that. There's no behavior to pin down in a test. The check is that the build passes and that clicking rbDeleteDown1 still unchecks rbDeleteDown and enables the counter.